The tooltip, menu frame and menu item each build their transparent background plane with the same copied block of setup code. Any tweak to how UI backgrounds are made has to be repeated in three places and can drift. Backgrounds should be created one shared way, with visuals unchanged.

Today UITooltipFrame.Awake, UIMenuFrame and UIMenuItem all do the same steps. Each makes a new GameObject and copies the parent's layer. Each localizes it under the parent, adds a MeshFilter with MeshGenPlane.CreatePlane(), and adds a MeshRenderer with MaterialHelper.CreateMaterialTransparent(). Only the name and the colour handling differ. The tooltip sets a fixed dark, mostly opaque _Color. The frame calls SetBgColor and the item calls RefreshBg afterward. MasterUI already owns NewTextMesh, which the tooltip uses, so a sibling helper there fits better than a base class or extension method.

The helper takes the parent and a name and returns the GameObject. It does not take a colour, because each caller colours the background differently. The tooltip then fetches the MeshRenderer and sets _Color on its material. One thing to check: the layer must come from the passed parent, not from MasterGame.GetLayer("ui") as NewTrans does. A test should confirm that each background keeps its name, layer, parent, plane mesh and colour.